Two keyboard shortcuts in build mode don't work. With a part picked from the palette, Ctrl+. should turn it upside down, mirroring it across a horizontal line, the same way the existing flip key mirrors it sideways. Today only the sideways flip exists. Also, after a design from the ship library is loaded for pasting and I switch to another tool, such as the eraser with R, Ctrl+V should pick the loaded design up again. Right now I have to find the paste button by hand. Both shortcuts should work, and tests should check each one.

In PartBrushState the part held under the cursor responds to the rotate keys and to Inputs.Design.FlipX, which toggles _flipX and marks the part as turned. Nothing there reacts to a vertical flip, so the Ctrl+. press never reaches the brush. I'll handle Inputs.Design.FlipY next to FlipX. I won't add a second flag, because a part mirrored across a horizontal line is the same as some rotation plus an X flip. I'll build a PartInfo from the current Part, _rotation and _flipX, call MirrorY on it, and copy its Rotation and FlipX back. That keeps the result consistent with how whole placed parts are mirrored, and there's no separate rotation table to get out of step. I'll set turned so the preview refreshes, and I'll update the class comment to say "flip keys", plural.

For paste, BuildToolbox creates _pasteItem for the PasteState but gives it no hotkey. Other tool buttons, probably including the eraser on R, have one. Setting _pasteItem.Hotkey to Inputs.Design.Paste should let Ctrl+V reselect it. The item starts with SelfActive false and only becomes active once something is loaded. I expect the hotkey does nothing until then, but the hotkey handling for inactive items still needs a check.

The tests should cover both shortcuts. For the flip, open the Hull and Systems groups so the palette shows its parts, select the thruster, and press LeftControl with Period. Then click a cell and assert that the placed part's Rotation is 2. For paste, open the ship library from its button, select the Scout entry, and wait for the paste item to be selected. Press R and wait for paste to lose selection, then press Ctrl+V and wait for it to come back. Clear the selection at the end so later tests start clean.